When the second fingerprint sensor delivers an image in the finger capture dialog, the handler fails. It tries to load a file named "g" that doesn't exist, so no image is stored for the finger. The preview is also drawn only onto the screen and disappears on the next repaint. A scanned fingerprint should show in the dialog and fill that finger's slot, for example the third finger's image.

Right now AxZKFPEngX1_OnImageReceived draws the engine's image straight onto picFinger1's device context through CreateGraphics and PrintImageAt. That drawing never reaches picFinger1.Image, so the next repaint wipes it. The switch on FingerNo then sets Image_FormN from Image.FromFile("g"), which probably throws because no such file exists, so the slot is never filled. My plan is to print into a Bitmap the size of the picture box, using Graphics.FromImage. I'll release the HDC and dispose the Graphics before the bitmap is used. The same bitmap then goes to both picFinger1.Image and the matching Image_FormN. That is simpler than writing a temporary file and reading it back, and the preview and the slot stay the same object.

For the test, I'll open the dialog for finger 3 and fetch the private OnImageReceived delegate of the AxZKFPEngX control by reflection. I'll invoke it with an empty event, then close the dialog. The test should check three things: no exception escapes the handler, Finger1.Image_Form3 is not null, and it is the same image the caller receives. The control may behave oddly when PrintImageAt runs without a live sensor, so that needs a look when the test runs.